The audit logging test asserts exact texts for the set-global-filter and the operation-window get/add/update/delete messages. Those catalogue entries are not behaviour the test suite should lock in while other tests are also being narrowed to what the library really provides. The test should keep covering the logger's core paths: one catalogued message, an unknown message ID, and free-form messages with and without a username.

Today the test writes one entry through a fresh AuditLogger and then several more through AuditLogger.getLogger(). Those calls cover SetGlobalFilter_2, GetOperationWindow_3 and the SetOperationWindowAdd/Update/Delete IDs, plus NoSuchMessage_7 and two AuditLogMsg calls. It then joins every WebAuditServer*.log under TestEnvironment.LogDir and checks each formatted line. The five operation-window and set-global-filter assertions depend on the exact wording of message-catalogue entries, not on how the logger works. Other tests are being trimmed the same way: the sliding-expiry cache case, the 7z signature bytes and the playback trigger call are going, so this test should stop pinning those catalogue texts too. Whether those entries stay in the catalogue still needs a look, but the test should not depend on them.

I drop only those five log calls and their assertions. The GetGlobalFilter_1 entry stays, because it still shows that a catalogued ID expands to its text with the parameter substituted, and it goes through the constructor path rather than getLogger(). The unknown-ID case stays to pin "Requested Message not Found". Both AuditLogMsg cases stay: one shows username=[auditor7], and the empty-username one shows the [###] placeholder. Those four assertions together still check the logger's formatting, and reading every matching log file keeps the test working if output is spread over more than one file.